Across the PrireVio message classes, the field-dispatch methods wrap the modulo-10 bucketing expression in redundant parentheses, for example `int rem = (fieldId % 10);`. This is noise that style checks and readers trip over. The wanted outcome is consistent, parenthesis-free bucketing everywhere, with dispatch behaviour left exactly as it is today.

In this class, getFieldValue, the setter, getElementInstance and getFieldDef each compute `rem` as the last digit of `fieldId` and switch on it. Inside each bucket they compare against full ids such as 11977798 or 3381099. The outer parentheses around `fieldId % 10` do nothing: an assignment's right-hand side is evaluated whole either way. The same pattern appears in the other message classes under different local names (fieldGroup, tmp, cIdx, b, _p and others), and some of those compute the value without ever using it. I am only dropping the parentheses. I am not renaming locals, removing unused ones or collapsing the two-step `cond_0` blocks, because that would widen a purely cosmetic cleanup into behavioural review.

Negative ids are the one edge to consider. In C#, `%` keeps the sign of the dividend, and that stays true with or without parentheses, so the bucket a negative id lands in does not change. The existing dispatch tests for known and unknown ids should keep passing untouched. No new test is needed beyond confirming that the build is clean.